In the MiniGame class, the calls that advance the tutorial stage use a tangle of nested casts through int and back to TutorialStage. The expression is hard to read and review. It should be written plainly, with tutorial behaviour unchanged, to match the wider cleanup of redundant casts elsewhere.

In two places MiniGame calls SceneController.instance.NextTutorialStage with the current StaticController.tutorialStage plus one. The first is after a star is created in HighscoreMode. The second is when an Adventure game ends without adventureHighscore while in TasksToComplete. Each time the argument is wrapped as (TutorialStage)((int)(stage + (int)1)). C# already defines enum-plus-int addition and returns the enum type, so the outer cast and the inner int casts do nothing. Writing StaticController.tutorialStage + 1 gives the same value and the same type.

I'm not altering the nearby (int) comparison against TutorialStage.Quest2. It isn't part of this cleanup, and its behaviour is the same either way. Nothing else needs to change. A test should still show that reaching a star in HighscoreMode, and finishing in TasksToComplete, each move the tutorial to the next enum value.